In the test that reads a base64-encoded document through a text reader and a non-seekable stream, the gzip step reads the encoded file's bytes but takes the write length from a separate file-size lookup. The write should use the length of the bytes actually read, so the count always matches the buffer and the test stays simple and reliable.

Right now the test builds its gzip payload by calling File.ReadAllBytes on the encoded file inline in the GZipStream.Write call. It passes a count taken from a new FileInfo's Length, cast to int. That is two separate looks at the file for one write. The count comes from file metadata rather than from the buffer being written, and the cast from long hides any mismatch. If the file size reported by FileInfo ever differed from what ReadAllBytes returned, Write would get a count that doesn't fit the array and the test would fail for reasons unrelated to the loader.

I'll read the bytes once into a local before the using block and pass that array's own Length as the count. That ties the count to the buffer and drops the FileInfo lookup and the cast. Creating the local outside the using keeps the zip scope as small as it is now. Nothing else in the test changes. The packed stream is still rewound, and fromReader and fromStream still load from the same file. Their assertions about reading the base64 text whole should pass as before.